In the squad screen, the fight-soul slots should show their name and icon inside a fight-soul section. An empty slot should not show a soul icon button, and tapping the empty slot's background should open the soul list. The hero and soul tests should also fail if any exception gets logged during these flows. Right now an exception can slip by unnoticed as long as the screen text happens to look right.

Today the soul test reaches the slot through V_Squad/Souls[0], using an AddBtn to open the list and then IconBtn and SoulName directly under the slot. The squad view is moving to a layout where the soul slots sit under a FightSoulT container. In that layout each slot's IconBg is the tap target. The equipped soul's icon button lives in a SoulT sub-object that should only exist, or be visible, once a soul is equipped. I update the paths to match, and I check that Souls[0]/SoulT/IconBtn is absent before equipping. That pins the empty-slot state rather than just clicking through it.

Screen assertions alone can pass while a handler throws partway through, for example a null reference when the slot layout changes. So I add a check that s.Logs has no entry starting with "Exception" at the end of this test and of the two hero tests that touch the squad and other-squad views. The view code that builds these slots still needs a look so that it matches the new paths.